When live update runs before any records are loaded, records stamped exactly at the query's start time are never fetched. Also, disposing the viewer during live update leaves updating active while its remote query is released. The first fetch should include the start boundary, and disposal should end live updating cleanly.

When `this.records` is empty, the fetch window currently starts at `QueryParams.UtcFrom.AddTicks( 1 )`. The one-tick offset is explained by the comment for continuing after `UtcTo`, so an already-fetched boundary record is not read twice. On the very first fetch, though, nothing has been read yet. Shifting the start past `UtcFrom` quietly drops any record stamped exactly at the start time. The empty case should use `UtcFrom` as it is and keep setting `UtcTo` to `to`. The else branch keeps its offset, because there it really does avoid duplicates. A test should log a record at exactly `UtcFrom`, start with no records, and check that it appears once. A second fetch should still not repeat the `UtcTo` boundary record.

`Dispose` releases `liveQuery` through `Util.ReleaseRemoteObject` and nulls it, but it does not stop live update first. A pending update could probably still fire and reach a released or null query. Calling `StopLiveUpdate` before the release fixes the order. I still need to check that `StopLiveUpdate` is harmless when live update was never started, or when `Dispose` is called twice.